In the Parchís scene only the "¡NO PUEDES MOVER!" boxes have any text. Every other event box, for both red and yellow, is an empty object, so when a chip leaves home, captures, reaches home, the turn is lost, or a barrier breaks, the player sees nothing. Each event box should show a short message, for whichever player caused the event. Three doubles in a row should visibly cost the turn with no move. The "Tu turno / Turno de …" label is being dropped from the game, so the scene should no longer create it.

Right now the scene builder calls Build.Fields for each of "Roja" and "Amarilla", so every box field on ParchisScriptInformacionPartida gets an object: SacaFicha, MataFicha, the MataFicha NoMover variant, Casa, CasaNoMover, NoMover, TresDobles, PierdeTurno and RomperBarrera. After that, only BoxAnimNoMoverRoja and BoxAnimNoMoverAmarilla get a child, a "TextoNoMover" label with an Animation whose length is 2f. Every other box stays an empty GameObject, so activating it shows nothing, and any code that plays the clip on its child has nothing to play. The scene also creates textoTurno and assigns it to the manager.

The manager is losing both textoTurno and the _Update line that filled it, and its tests now check GM.isMyTurn instead. So the scene must stop creating and assigning that label. If it doesn't, the build breaks on the missing field. The manager is also going to show boxes for the rival's replayed moves and clear them at the start of a turn, so every box needs readable content.

I want each box's child to look the way the NoMover one already does: a label with its own name and text, plus a two-second Animation. That is seven boxes per colour with the same shape, so I'll put the work in one small helper that takes the info object, the box field name, the child name and the text. It looks up the box with Build.Get and casts it to GameObject, since the field names are built from strings, just as Build.Fields does. I'll call the helper inside the existing colour loop, which now needs braces. The old separate NoMover loop goes away, so those boxes don't end up with two labels.

The TresDobles box gets a plain "¡TRES DOBLES!" label with no Animation, because it shows at the same time as the PierdeTurno box rather than as a timed clip. I'm also adding a per-colour "textoPierdeTurno" label on the info object, "Tres dobles seguidos: pasa el turno", starting inactive and assigned with Build.Set. I still need to check that ParchisScriptInformacionPartida declares textoPierdeTurnoRoja and textoPierdeTurnoAmarilla as GameObject fields, or Build.Set will fail. RomperBarrera gets no label here. That looks deliberate, but I should confirm nothing activates it expecting text.

There are naming traps. The capture variant is "BoxAnimMataFicha"+color+"NoMover", while the home variant is "BoxAnimCasaNoMover"+color. The strings passed to the helper have to match the ones Build.Fields used exactly. The Mata and Casa pairs each reuse one child name, "TextoMataFicha" and "TextoCasa". That is fine because the parents differ, and tests address children by path, such as "BoxAnimSacaFichaRoja/TextoSacaFicha".

Tests should pin down several things. A roll with no possible move shows BoxAnimNoMoverRoja. A replayed rival no-move shows the yellow box and hides the red one. Both are gone once it's this player's turn again. Bringing a chip out displays "¡SACA FICHA!" under the right path. A third double moves nothing, sends one move with finalCellIndex -1 and changeTurn, and leaves BoxAnimTresDoblesRoja, BoxAnimPierdeTurnoRoja and textoPierdeTurnoRoja active. Engine.Errors should stay empty throughout, which also catches any box still missing its child.